When a user starts a new family or a GEDCOM import with unsaved changes and chooses to save first, the save finishes but the app lands on the chart view instead of the new-family or import view. Separately, saving the whole family to a website-format file that needs a password writes nothing once the password is set. Both flows should complete what the user asked for: after saving, continue to the requested view, and actually write the website file.

In the new-family prompt handler and the GEDCOM import prompt handler, Status is set to FileManagerStatus.None unconditionally right after the message box. The existing comment even admits the problem: a save that finishes later sees None and falls through to the chart view. Backup already handles this by resetting Status only when the answer is not Yes, so I'll follow that pattern in both handlers. For Yes, the status stays set and FileSaved can open the NewFamily or ImportGedcom view once the save completes. For No, the view switch already happens in the handler, and resetting is still correct. For Cancel, resetting is also correct. An edge case I should look at is a failed or cancelled save after Yes: the status would linger, so FileSaved's error and cancel paths probably need checking to make sure they clear it.

For the website extension path, the code stores Options with SaveOption set to SaveAsType.None and describes None as a plain whole-family save. However, the create-password view saves nothing for None, so the file never gets written. Using SaveAsType.AllPeople expresses the intent directly and matches what the password view acts on. I could change the password view to treat None as all people, but that would overload the meaning of None. Tests should check that after Yes plus a completed save, the current view is NewFamily or ImportGedcom, and that a website save without a password results in a written file.